Players have no way to redeem promo codes. Admins can create and edit codes in the promo editor, but nothing on the server accepts a code from a player. Redeeming should check the code's conditions, hand out its rewards, and tell the player the result.

Today the quest channel's server side handles three messages: quest accepted, quest completed, and icon requests. The promo channel carries only the admin editor traffic. PromoCodeSystem is growing an OnRedeem that checks conditions, gives rewards through its RewardTypes handlers and replies with a PromoCodeResultMessage, but nothing routes a redeem request to it yet. I'm registering the handler for RedeemPromoCodeMessage on the quest channel, not the promo channel, because the redeem is a player action like accepting a quest. The promo channel stays for editor and result traffic. I resolve the system through sapi.ModLoader.GetModSystem<PromoCodeSystem>() with a null-conditional, so a missing system drops the message quietly instead of throwing. The message type probably still needs to be registered in RegisterQuestTypes, and that needs a check.

Tests should send the packet from the client and read chat. They should check several things. A code matches without regard to case. Item and quest rewards are given once, and a second redeem reports the code as already redeemed. Required quests and expiry block redemption. Enough wrong codes trigger a lockout.